The cash receipt voucher form no longer builds against the project's current data access layer and form base. It still refers to the old names for the form modes (new voucher, read-only) and for the command kinds (stored procedure, plain text). The payment voucher form is being brought in line with the same names. I want the receipt form to compile again and behave exactly as before on the MariaDB-backed data layer: opening a new or read-only voucher, loading a voucher, saving with counter generation and retry, and cancelling. Receipts cannot be entered at all until this works.

Right now the receipt form branches on Status_Form.Insert_Mode and Status_Form.Read_Only. It builds every database call with cmdType.StoreProcedure for the four loaders in GetData and with cmdType.TextCommand for the UpdateTable selects in the save and the four Huy=1 updates in the cancel. The new sys_ConData class declares cmdType with only StoredProcedure and Text, so every one of these calls fails to compile. The payment form is moving from ThemMoi and XemChiTiet to Add and View on sys_InheritsForm.CStatus_Form.Status_Form. So the mode enum probably now carries Add and View too, and the receipt form's Insert_Mode and Read_Only no longer resolve.

The fix is a straight rename at each use: Insert_Mode becomes Add, Read_Only becomes View, StoreProcedure becomes StoredProcedure, and TextCommand becomes Text. I keep the unqualified Status_Form the file already uses rather than copying the payment form's fully qualified path, because the import that resolves it here should still apply. That is worth confirming when it compiles. Another option would be aliases in the enums so the old spellings keep working. I don't want that. Both voucher forms would then carry three sets of names for the same two modes, and sys_ConData's cmdType would grow members that mean nothing to MySqlCommand. One vocabulary across both forms is easier to read.

The mode checks in the save path carry real behaviour, so each one has to map onto exactly the member it meant before. In new mode with sdCT set, the save fills both ID1 from GetMaDonViCS and ID2 from GetCongTo. Without sdCT it fills only ID1. After all four tables are written and before the commit, it advances the counters with TangMaDVCS and, when sdCT is set, TangCongTo. On failure it rolls back. In new mode it then resets the tables so the retry inserts everything again. If any of these compared against the wrong member, counters would silently stop advancing, or a failed save would retry as updates of rows that were never written. One thing still needs a look: whether any caller sets Mode from a stored integer. If the enum's member order changed along with the names, such a caller would now select a different mode.

The data layer's behaviour matters to this form beyond the names. The loaders pass "@ID1" and "@lang". According to sys_ConData, the MySQL provider matches the @-prefixed name to the procedure's parameter, so the four S05S_GetData… procedures have to exist on MariaDB with ID1 and lang parameters. The cancel statements are plain Update … where ID1=@ID1 and ThuChi='Thu' text, which MariaDB accepts as written. UpdateTable receiving tables built from procedure results is also relevant. Those tables may carry display columns the physical table lacks, and the new tests expect such a column to be left out rather than fail.

Nothing else in this file needs to change. The payment form is being renamed in parallel. Other forms that use the old mode or command names are probably broken the same way and should be checked across the solution.

The new ConDataTests already cover the pieces this form relies on. They check that a rolled-back write leaves no rows and that UpdateTable applies added, modified and deleted rows while skipping a foreign column. They also check that a procedure takes @-named parameters and that "exec dbo.Name" runs as a procedure call. For the form itself, a test should pin down three things. In new mode, ID1, and ID2 when sdCT is set, are generated and the counters advance exactly once, and only on a committed save. After a failed attempt the retry inserts the full voucher. Cancelling sets Huy=1 on the header and all three detail tables together.